Some local variables in the story-loading and word-sound code have one-letter or very short names such as `ch`, `w` and `v`. They make the logic hard to follow at a glance, for example when resolving a character by its `org` attribute or when building the sound-word lookup. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

When a character node has an `org` attribute, the loader looks up the base character in `BaseStory.Characters` by name. The result is kept in `ch`. It is used to build the derived `Character`, and its name becomes the key in `characterByOrgName`. Because `ch` sits next to `characterNode` and `newChar`, it is easy to misread which object is the base and which is the new one. I'll call it `orgCharacter`, to match `orgName`. In the sound-word scan, `w` holds each mp3 path with the four-character extension cut off and the text up to and including the last backslash removed. The lowercased result is the key in `soundWords`. `soundName` says what it is. The expression setter elsewhere has the same problem with `v`, which holds the value with its surrounding parentheses stripped, so I'll rename that to `cleaned` as well.

This is a pure rename. Every use must be updated consistently: the null check, the constructor argument, the dictionary key, the `LastIndexOf` and `Substring` calls, and the `"Expression"` comparison. No logic, condition or bound should move. I won't restructure anything, for example by switching to `Path.GetFileNameWithoutExtension`, because that could subtly change how keys are derived. Existing tests, if there are any, should pass unchanged. It is worth confirming that character lookup by `org`, the sound-word keys, and the `"(Happy)"` and `"(Expression)"` setter cases still behave as before.